The LDAP-backed directory class no longer builds cleanly. The shared model and connection plumbing have been reshaped: enum members and record properties were renamed, and the connection helper now takes a single flag. Several read operations in this part of the class now appear to be defined a second time in other parts of the partial class. On top of that, the directory reads leave out data that is now needed: user identity and change-tracking values, account-control flags on general objects, and group membership-of. I want the class to compile with every member defined once, and I want reads to return those values.

This part of LdapOnPremDirectory is the general read surface. It holds GetRootDseAsync, the attribute arrays, container and child listing, ReadAsync and ResolveAsync, trusts, GPO links and DNS zones. It also still defines ListUsersAsync, SearchAsync, GetGroupAsync, GetNetBiosNameAsync, ListSubtreeAsync, GetGpoLinkTargetsAsync and ListDnsRecordsAsync. It opens connections with Connect(useGc: false), and the writer parts use Connect(write: true) or Connect(). Those call shapes no longer match the helper, which now takes one positional bool. The writer parts are already moving to Connect(true).

Every Connect call here has to move to that single flag. Reads that go on to touch real entries, such as ReadAsync, pass true, the same as the writers. GetRootDseAsync is different, because a rootDSE read may well happen before any credentials are configured. So I pass !string.IsNullOrEmpty(_options.BindUser), which keeps the rootDSE reachable when no bind user is set. I still need to check exactly what the flag means inside Connect, so that passing false there really gives the connection the rootDSE read needs.

The duplicated methods are the other compile blocker. I plan to delete those seven from this file rather than keep two copies, since the same members now probably live in sibling partial files. Before deleting, I need to confirm that each one really exists elsewhere with a matching signature. GetGpoLinkTargetsAsync and ListDnsRecordsAsync in particular should survive somewhere with at least the behaviour callers rely on. GetGpoLinkTargetsAsync does braced-GUID filtering followed by an exact parse. ListDnsRecordsAsync marks "@" nodes as tombstoned. Renaming the remaining methods is the other route, but it would break the interface, so deleting is the better choice.

A few model renames also land here. TrustType.TrustTypeAad becomes TrustType.AzureAd, so the mapping for trustType 5 changes only in name. The DNS zone record now takes RecordCount instead of NodeCount, though the value is still the count of dnsNode children under the zone. The object mapper is now MapObject rather than ToObject, so ListContainersAsync, ListChildrenAsync and ResolveAsync switch over to it. In ListChildrenAsync I replace the local Lower helper with ToLowerInvariant on both the parent DN and each entry DN. The comparison that drops the base entry from a one-level search stays case-insensitive either way. I should check whether Lower did anything beyond invariant lowering, and whether anything else still references Lower or ToObject.

On attributes, UserAttributes gains objectGUID, mS-DS-ConsistencyGuid and whenChanged. These carry the immutable-identity and change-tracking data the hybrid side needs. ObjectAttributes gains userAccountControl, so generic listings can show enabled or disabled state. GroupAttributes gains memberOf. The binary GUID values will need byte-array handling in whichever mapper consumes them. Requesting these extra attributes costs little, and entries that lack them should simply map to null.

Tests should pin a few things down. Trust type 5 must map to AzureAd, and out-of-range values to Unknown. ListChildrenAsync must exclude the parent even when the returned DN differs only in case. Zone listing must keep forward zones before reverse ones, each group ordered by name, with RecordCount equal to the node count. Each attribute array must contain the new names. The connection flag for the rootDSE read must follow whether BindUser is empty. Finally, a compile-level check should confirm that each moved member is still reachable through IOnPremDirectory.